The similar-looks strip for an item shows the wrong posts. Its query filters only by the item's category and never sends which item it is, so the server returns posts from the whole category, not posts with looks like this item. The strip should ask for posts that resemble the specific item, both in the preview and when paging. This matters because users open the strip to find outfits built around that exact item.

At the moment FetchFun calls apiFeed.RequestMoreForSimilarItemPosts with _item.categoryType, and a comment says item identity is not sent. That is the cause: the request is category-wide. The network layer's Feed class is getting a RequestMoreForSimilarItemPosts overload that takes the GameItem. It serializes the item into a GetPostsWithItemRequest in ItemPostsMode_SimilarLooks and returns (Posts, Last). So here I pass _item directly and keep the lastPostId, page and page size of 20. I also update the comment so it says the item is sent. The sibling list view has the same category-only call with a page size of 10, and it changes the same way. I keep both on one network path rather than leaving a category variant around that could be picked up by mistake.

The Post model used by the cells now exposes Author?.Name and ThumbnailUrl in place of creator.name and imageUrl, so the cell setup changes to match. The null-conditional on Author stays because a post may lack an author. The injected _navigator field goes away in favor of UINavigator.Instance for both the cell tap and See All. The empty-result guard stays, so zero posts still map to (null, true). A test should check that the request carries the item's serialized identity with SimilarLooks mode, that the number of posts returned respects the count passed in, and that Last follows the response's HasMore flag inverted.